The repository that collects third-party NF-e records (TodasAsNfeObtaVan) mixes up documents of different types. Document IDs are only unique within a document type, but the query matches document rows to XML rows by ID alone. It also filters each batch against the whole set of types. When two types share the same DocumentoId, a record can come back with another type's XML, or show up in the wrong batch. Each batch must return only documents of the type it was built for, each paired with the XML of that same type.

Right now the query builds `innerQueryDoc` and `innerQueryXML` and joins them with `InnerJoin` on `doc.nfe.DocumentoId == xml.DocumentoId` alone. Then it filters with `tipoDocumento.Contains(nfe.nfe.DocumentoTipo)` plus the list of IDs for the current group. The records seem to be grouped by type: `registrosBanco` holds groups whose `Key` is the type, and the loop works through each `registo`. So the IDs in `docEntriesDoPrimeiroRegistro` or `idDoDocumento` belong to one type, but the type filter lets in any of the known types. An ID that belongs to type A in this group can therefore pull in a type B row with the same ID. The join is just as loose: a document can pair with an XML row of another type that has the same ID.

I plan two fixes. First, add `DocumentoTipo` equality to the join condition, so the document and its XML must agree on both fields. Second, swap the `Contains` on the whole type list for equality against the key of the group in hand. That is `registrosBanco.First().Key.ToString()` for the first batch and `registo.Key.ToString()` inside the loop. I take the key into a local variable first, so the query translator gets a plain string parameter rather than a method call on the grouping. The existing comment already says stored types are compared against the keys' ToString() text, so the string form matches what is stored.

Two edge cases need a check. `First()` throws on an empty `registrosBanco`, so I should confirm the code above already guards against that, which it probably does since the first group's IDs are used the same way. I also need to confirm that the XML side really has a `DocumentoTipo` column filled in with the same names. A test should seed two types that share a DocumentoId, each with its own XML. It should then assert that every batch returns only its own type, paired with the right XML.